In the award cell drawing code, a local boolean named `unlocked` shares its name with the `unlocked` texture field. The draw call has to write `this.unlocked` to tell them apart, and it reads confusingly. Rename the local so the two cannot be mistaken, without changing any behavior.

The cell draw method computes a local `unlocked` from `content.Unlocked.HasValue`. It uses that local to pick a source rectangle from `unlockedData` or `lockedData` by `content.AwardID`. It then uses it again in `SpriteBatch.Draw` to choose between the `this.unlocked` and `this.locked` textures. Because the local shadows the field, the only thing separating the bool from the texture in that expression is the `this.` prefix. That is easy to misread, and easy to break if someone tidies up the `this.` qualifiers.

I'll rename the local to `isUnlocked`. That matches the usual naming for booleans and leaves the field names alone, so nothing outside this method changes. Renaming the texture fields instead would touch their declarations and wherever they are loaded, which is a wider change for the same gain. The logic, the early return, and the sprite-sheet indexing all stay the same. No new test is needed, since the behavior doesn't change. Existing rendering of locked and unlocked awards should look identical.